When two project records are added at the same moment, both can be given the same project ID. Add first reads the current maximum ID and only later runs the insert, so concurrent callers can read the same value. The result is a primary-key clash or a failed insert. Concurrent adds within one running application should always get distinct IDs. The bug, bug type and bug level tables have the same problem.

Separately, Updates treats only an empty string as "no extra condition". It should treat a null condition the same way, rather than passing it on.

Add in this project DAL sets model.projID from GetMaxId(). It then builds the INSERT for projID, projName, projPM, projDesp and projEdition and runs it through HESqlHelper.Execute. Nothing ties the read of the maximum ID to the insert. If two requests run Add at once, both can get the same value from GetMaxId before either insert lands. One insert then fails, or duplicates the key if there is no constraint. The bug, bug type and bug level DALs use the same manual-key pattern with their own GetMaxId, so I fix all of them together.

The root fix would be an identity column, or a single SQL statement that computes the maximum and inserts under a locking hint inside a transaction. Both mean schema or SQL-helper changes across several tables and callers. The smaller step is a private static readonly lock object per DAL class. The whole of Add runs inside lock on it: GetMaxId, building the parameters, and the Execute call. The Execute call has to stay inside the lock, because the next caller's GetMaxId must see the row this caller just inserted. The object is static so separate instances of the DAL class share one lock. It is per class, so adds to different tables don't block each other. The limit is that this only serialises callers in one process. Several app instances against one database would still need a database-side fix, and that is worth noting for later.

The return value of Add stays as whatever HESqlHelper.Execute returns, and model.projID is still set on the passed-in model, so callers see the same behaviour. Returning from inside the lock is fine, since the lock is released on exit.

In Updates, strWhere == "" lets a null through, and it then gets combined with the key condition, probably producing broken SQL. Using string.IsNullOrEmpty maps both null and empty to "1=1". The same line changes in the bug type and bug level Updates methods, and the other DALs need a look for that pattern too.

A test should start many concurrent Add calls on one DAL instance and on separate instances. It should check that every call succeeds and all assigned IDs are distinct and consecutive. A second test should call Updates with a null strWhere and check that it behaves exactly like an empty one.